The search-mode options used by the lookup screens have been reworked, and this HR section page still refers to the old ones, so it no longer builds. The account-name lookup should keep working as a name (text) search, pre-filled with what the user typed. The required-name check on save should still show the data-error popup. Both must behave as before so the HR module builds and these screens stay usable.

Today the account lookup builds a SearchLargeData over ACC_SUB with the fully qualified RENVAREX.Silverlight.Utilities.SearchMode.TopSearch, the ACC_ID key, the column list and the " ACC_MAIN_FLAG=2 AND ACC_ID>0 " filter. It then seeds SearchValue from txtAccName.Text. The pages changing alongside it show the enum's members being renamed: contains becomes Text, and Begin becomes NumberBeginning. TopSearch probably no longer exists. This is a typed name lookup, and pgLeaving maps its name search to Text, so Text is the right mode here. NumberBeginning would suit the ID columns, not a free-text account name. I'll use the short SearchMode name like the neighbouring pages do. That relies on RENVAREX.Silverlight.Utilities being imported in this file, which I still need to confirm. The other constructor arguments, the filter and the pre-filled value stay as they are.

The save guard currently calls Controls.MessageBoxPopUp.Show with a partial namespace qualifier. I'll call MessageBoxPopUp directly, so it resolves through the RENVAREX.Silverlight.Controls import the sibling pages keep. I still need to check that this file has that import and that nothing else named MessageBoxPopUp clashes with it. A test should check four things: the file compiles; the account search opens pre-filled and matches by text within the same filter; a blank or whitespace-only Arabic section name still shows DataError; and in that case no saveHrSection call is made.